Two checks in MonsterLogic compare values of mismatched types, so this part of the class fails to build or behaves wrongly. The HP bar visibility test checks the logic state against an animation index. The "is this my object" test compares the user NUID with the object name. Both should compare like with like, so the bar and the ownership check work as intended.

The HP bar block tests `state != ActionIndex.IDLE`. `state` is probably the logic state, so comparing it to an animation action enum is a type mismatch. C# will not compile a comparison between two different enum types. The meaning I want is "not in the idle logic state", so I use `LogicState.IDLE`. The CanBeAttacked and forced-hidden conditions stay as they are.

In the hit handling, `found` compares `MainManager.Instance.GetUserNUID().value` with `gameObject.name`, which is a string. The value is probably numeric or some non-string type. That either fails to compile or becomes a reference comparison that never matches. Converting the value with ToString is the smallest fix and keeps the name-based lookup. I need to confirm that the object name is set from the same value with the same formatting. Otherwise `found` stays false for the player's own object. Sibling partials of MonsterLogic need similar type fixes in the same pass.

Tests should pin down two things. The HP bar appears outside IDLE for an attackable monster and stays hidden in IDLE. `found` is true exactly when the object's name equals the user's NUID.